The box's world bounds put the center in the wrong place when the object is rotated about z. At 90 the center is scaled by the wrong axes. At 270 it is never mirrored. At 180 only y flips, not x. Bounds and gizmos then drift off the object whenever a rotation is combined with non-uniform scale. The center should match the true rotated, scaled position at 90, 180 and 270.

For a quarter turn, `AABounds` swaps the center components and negates x only when `rotZ == 90`. At 270 nothing is negated, so (1,2) becomes (2,1) instead of (2,-1). The half-turn branch negates only `c.y`, even though a 180 rotation mirrors both axes. After that, every case multiplies `c.x` by `scaleSize.x` and `c.y` by `scaleSize.y`. After a swap, though, x holds the value that came from local y, so it needs the y scale. The size code already pairs the axes correctly, which is why the sizes in the test come out right and only the centers are off.

I'll keep the existing structure and fix each branch. At 270 I negate y, and at 180 I negate both components. In the shared scaling step, I choose the scale factor by whether the rotation is a quarter turn. That is less churn than rewriting the code as a general rotation, and it keeps the behaviour tied to the four right angles it already handles. The comments should be corrected as well.

The test pins down the world centers with position (10,0,0) and scale (2,3,1). It expects (4,2) at 90, (16,-2) at 270 and (8,-6) at 180, and the expected sizes stay unchanged.